Level generation can hang when the queue of tiles waiting to be instantiated ends up holding fourteen or more enemies and nothing else. Enemies keep being deferred forever, so the level never finishes loading. Enemies should still be spread out, but generation must always complete.

Each call takes the last entry off tilesToInstantiate. When that entry is an enemy and the remaining count is 14 or more, the enemy is not spawned but goes back to index 0. The existing comment claims the loop always ends because each call removes one entry. That holds only while other tiles are there to drain. If only enemies remain and there are at least 14 of them, every call removes one enemy and re-queues it. The count never drops and the process spins.

I want to keep the deferral, since it spreads trap and enemy instantiation out. I will also let an enemy spawn right away when TrueForAll reports that every remaining entry is an enemy, because at that point deferring gains nothing. Lowering or removing the threshold would lose that spreading. The check is linear in queue size, which is fine at these sizes. A test should fill the queue with 14 or more enemies only and assert that it drains. It should also confirm that a mixed queue still defers enemies.